When a note is exported, any title containing a dot loses everything after the last dot. For example, "v1.2" is saved as "v1.txt". This happens both in the single-note Save As suggestion and in bulk folder export. Exported file names should keep the whole title, with the export type's extension added after it.

Both export paths build the file name by passing the sanitized TitleForExport, together with FileExtension for the export type, to Path.ChangeExtension. That call treats the last dot in the title as the start of an extension and replaces the tail. The comment even documents "v1.2" turning into "v1.txt". Note titles are free text, so names with versions, initials or dates commonly contain dots. I'll append FileExtension to the sanitized title instead, since we never want to strip anything. The order stays the same: sanitize first, then append. Bulk export still runs the result through IncrementFilePathIfNeeded, so titles that sanitize to the same name still get distinct paths.

The same ChangeExtension pattern appears in the calendar, contact, voice memo and voicemail exporters, so I'm changing those too. The calendar test switches to "Work v1.2" and expects "Work v1.2.ics". A notes test should pin down that "v1.2" exports as "v1.2.txt". An edge case I should still check is a title that is empty after sanitizing.